Two problems in device communication and data-log handling need fixing. When a command's reply is shorter than the caller's buffer, the copy reads past the bytes actually received and throws. Parsing an empty data log also produces one bogus zero-length entry. Reads should copy only what arrived, and an empty log should yield no entries.

In the reply-copy method, the buffer is reallocated only when data.Length is smaller than cmd.ReceivedDataLength. The copy then always uses data.Length as its count. If the caller passes a longer array than the reply, Array.Copy asks for more elements than the reply holds. That probably throws, or at best copies stale bytes, depending on how large cmd.ReceivedData really is. Using cmd.ReceivedDataLength as the count fixes both cases, because after the resize check data is always at least that long. I am keeping the existing behaviour that trailing bytes in a larger buffer are not cleared, and the comment should say so. A test should pass a buffer longer than the reply and check that the first ReceivedDataLength bytes match and nothing throws.

In the log-splitting loop, an empty dataLog falls through to the else branch on the first pass and adds an entry with length zero at offset 0. Making the loop run only while dataLog.Count > 0 skips parsing entirely for an empty log, so logEntries stays cleared. That is simpler than guarding inside the else branch. For a non-empty log, the loop still exits through the existing break. Tests should cover an empty log giving zero entries and a single-entry log still giving one.